Several LINQ call chains in the notification, ad-block and country code do more work than they need to. There are identity `Select(c => c)` projections and extra `ToList()` copies of collections that are already lists. These should be cleaned up so the code reads clearly and skips needless allocations. Behaviour must stay exactly the same.

In PhoenixNotificationModel, both the Android and iOS branches shuffle the reminder list by ordering on `rands.Next()`, so index 0 is random on each call. The chain then runs `Select(c => c)` before `ToList()`. That projection returns each element unchanged. It only adds an extra iterator and obscures the intent. `OrderBy(...).ToList()` already gives the shuffled list that gets assigned back to `data.*.ReminderMessage` and the local field, so I am dropping the identity `Select`. The random-key ordering itself is a questionable shuffle, but this cleanup should change no behaviour, so it stays as is. Indexing `[0]` on an empty list still throws exactly as it does today.

The same kind of waste shows up elsewhere. In PhoenixAdblock, PhoenixAdblockActivated and CountryModel, a variable is built with `.ToList()` and then `.ToList().First()` is called on it, copying the list only to take its first element. The `Count > 0` guard already ensures `First()` is safe, so calling `First()` directly on the list is equivalent. A test should confirm that the chosen reminder still comes from the configured messages and that country and price lookups return the same first match.